The settings form's load code casts almost every saved setting before putting it into its control: numbers go through a decimal cast before reaching a NumericUpDown's Value, and texts go through a string cast before reaching a TextBox or ComboBox. The settings already have those types, so the casts only add noise and hint at a type mismatch that doesn't exist. Neighbouring lines already assign the same kind of setting with no cast. The load code should read plainly and consistently, with no change in what the form shows or how it behaves.

The load routine fills the form from Properties.Settings.Default. For the marquee refresh, the weather icon and temperature positions, the speech wait time and most of the print layout fields, it writes `(decimal)Properties.Settings.Default.x` into a NumericUpDown's Value. For the weather key, city, font and colour it writes `(string)Properties.Settings.Default.x` into a Text property. A few lines in the print block already do without the cast: print_titulo_x and print_titulo_y go straight into Value, and print_titulo_texto, numero_fuente and pie_fuente go straight into Text. Those compile, so at least those settings are typed to fit the control directly.

I think the decimal casts are redundant because these settings are integers. C# has an implicit conversion from int to decimal, so assigning an int to Value needs no cast. The string casts convert a string to a string and do nothing. There is some evidence for the int types. The marquee timer code elsewhere multiplies marquee_refresco by 1000 and 60, and its comment calls that int arithmetic. But I still need to check each property's declared type in the Settings designer before I drop a cast. If any of these settings turns out to be double or float, there is no implicit conversion to decimal, and removing the cast would break the build. The compiler catches that mistake, so it cannot slip through silently, but I would rather confirm the types first than find out from a build error.

I considered switching to Convert.ToDecimal or wrapping the reads in helpers. Either one would keep the same clutter under a different name and make the code look as if real conversion work happens there. Using plain assignment matches the lines that already have no cast, which makes the whole block consistent. I am not adding range clamping or null handling. That would change behaviour, and this task is only a cleanup.

Behaviour has to stay exactly the same. The comment above the weather fields says that assigning Value throws when a stored number lies outside the control's Minimum and Maximum. Removing a no-op cast does not change that: the same number reaches the same setter. The weather key is still shown as stored even when empty, as its comment says. The font and colour combos still take whatever name is saved, even when it is not one of their items.

The same kind of cleanup fits two spots in other files. The marquee timer sets its Interval with an `(int)` cast on marquee_refresco. If that setting is an int, the cast does nothing, and the multiplication stays int arithmetic either way, so the overflow the comment describes is unaffected. In the voice enumeration, the foreach already declares fmt as SpeechAudioFormatInfo, so casting fmt to that type again inside the loop is pointless. I should also search the project for other casts on settings reads that these spots suggest, though I won't change ones whose types differ.

The main check is that the project builds, which confirms every removed cast was unnecessary. Beyond that, a test should pin down that loading the form with known settings puts the same values into each NumericUpDown and text control as before. It should also confirm that an out-of-range stored value still raises the same exception it did before, so the cleanup clearly changes nothing observable.